The shared framework and the GL helper library have renamed their telleRio types and members to iBS. The KAL600 print form still uses the old names for its base form, imports, string and integer helpers, global variables and status-bar calls, so it no longer matches the renamed libraries. It probably fails to build alongside the renamed libraries. KAL600 should use the iBS names like the other KAL forms do. Its print behaviour must not change: the same header data, the same template handling, the same status messages and the same error messages.

KAL600 is built on the telleRio naming throughout. It imports CYLARIA.ENTW.telleRio, both directly and under the alias telleRio, and it inherits CYLARIA.ENTW.telleRio.telleRioForm. When it fills the KOPF row of LLDRUCK it reads GL.telleRioVariable.GLDLLVar.Firmenname and converts values with GL.telleRioStr and GL.telleRioInt. It sets GL.telleRioVariable.GLDLLVar.PfadLLVorlagen before printing and passes LL_LicensingInfo and Benutzer from the same object to LLAufruf.Starten. It reports progress through the inherited telleRio_SetStatusText. Every one of these names comes from outside this file.

The need comes from the libraries. The sibling forms KAL374, KAL280 and KAL350 are moving to CYLARIA.ENTW.iBS.iBSForm, GL.iBSVariable, iBSStr, iBSInt, iBS_SetStatusText and iBS_StatusStrip. That tells me the shared code now exposes the iBS names, and the telleRio ones probably no longer exist. KAL600 has to follow so the project builds as one consistent unit.

I am doing a plain one-to-one rename and changing no logic. One alternative is to add forwarding shims named telleRio in GL or in the base form, which would leave the old calls working. That would keep two vocabularies alive and work against what the other forms are doing. For the alias import I keep the alias name telleRio but point it at CYLARIA.ENTW.iBS. Any qualified use of telleRio.Something elsewhere in this partial class then still resolves without a second pass. The alias name is misleading now, and I may want to drop it later once I have checked whether anything still uses it. Where the code calls members through the GL prefix, for example GL.telleRioStr, I rename them to GL.iBSStr and keep the GL. qualification as it is.

Behaviour has to stay exactly the same. That rests on iBSStr, iBSInt and the GLDLLVar members behaving like their predecessors, for example in how they treat DBNull, so I still need to look at the GL side. The reads from dtKABPRO.Rows(0) stay outside any Try, so an empty project table still throws out of the method. The GLADRES lookup still binds BAUHERR1 by position. When the ident is not found, "AG Name 1" still holds the "Identnummer: … nicht vorhanden!" text. Both status messages keep their text "Übergabe des Druckes aktiv. Einen Moment bitte...".

Other parts of KAL600 also need checking. The designer half of the partial class may declare its own Inherits clause. If it does, it must name iBSForm too, because VB rejects partial declarations whose base types disagree. Any other telleRio_ member inherited from the base form and used in this class, such as the status strip or its width setter, needs the same rename. A project-wide search for remaining telleRio references outside the alias is worth doing before I call this done.

For verification, the first check is that the project compiles with no unresolved telleRio names. After that, a print run should produce a KOPF row with the same values as before. That covers Firma_Bezeichnung, a Datum in dd.MM.yyyy form, Pfadname_Formblatt ending in \KAL600.PDF, Projektnummer, the "number - KUBEZ1" combined field and the client name or the missing-ident notice. A failing LLAufruf.Starten should still show the same error text, and designer mode should still open the selected .LST template.